Several scripts, including the default view mode's camera setup, call Unity's find and destroy helpers unqualified, as if inherited from a Unity object base class. These calls should keep working whatever the enclosing class derives from, so that the class hierarchy can change without these scripts breaking. Behaviour at runtime must stay exactly the same.

In CameraSetUp the code finds any CameraScrollBounds and CameraRotateBounds in the scene with bare FindObjectsOfType calls, and checks for a CameraAreaBinder with a bare FindObjectOfType to switch CameraManager.Self.mode to AREA. Other scripts do the same with Destroy and DestroyImmediate. These names only resolve because each class inherits them from UnityEngine.Object, probably through MonoBehaviour. If a class stops deriving from it, which is likely the reason this is coming up, every one of these calls fails to compile.

I'll call the static methods through GameObject, which derives from UnityEngine.Object. That avoids any dependence on the caller's base class, and the methods themselves are unchanged. Qualifying them as Object would also work, but it risks a clash with System.Object wherever both namespaces are imported. I'll keep the as-casts, null checks and Length checks exactly as they are, so the chosen bounds and camera mode don't change. The same edit is needed in the dialogue fade check and in the InteractiveBackGround scenes, and probably in other files that still need a look. A test should confirm that a scene with scroll bounds, rotate bounds or an area binder still sets the same camera mode and limits as before.